Pressing the machine setting button (02-41, mnuCmmMachineSetting) on menu page 02 opens nothing. The menu only reports "画面 frmCmmMachineSetting を開けません。", so the job ends without its screen ever appearing. The button should open the common module's frmCmmMachineSetting. That screen should say which screen it is (端末環境設定), show that the menu handed it no value, and close on 閉じる. This matters because 41 is the only job on the page that ends with a "cannot open" message instead of a screen.

Today the test MachineSettingSaysItsScreenIsAbsent runs BMenuJob with "mnuCmmMachineSetting" and an empty screen callback. It accepts two things: no error containing "Exception", and the "画面 frmCmmMachineSetting を開けません。" message. That fixes the cannot-open outcome as correct. The class summary says the same, calling 41 the job "whose screen no part holds." Once the common module supplies a frmCmmMachineSetting, both the test and the summary describe the wrong result.

I'll rename the test to MachineSettingOpensItsStandInScreen and follow the pattern the page 14 conversion tests use. Inside the callback I read the screen's Name, find lblStandsFor and lblHanded with Controls.Find(..., True).Single(), press btnClose, and call Application.DoEvents. Then I record whether the form is disposed. The test compares one joined string, "frmCmmMachineSetting | 共通モジュールの画面 frmCmmMachineSetting（端末環境設定）の代役です。 | メニューから受け取った値：なし", so the name and both labels are checked exactly. Single() also makes the test fail loudly if a control is missing or duplicated.

The error check becomes stricter. Instead of only ruling out "Exception", I require job.Errors.Count = 0 and put the joined errors in the failure message, so any error now surfaces. DoEvents matters because the close may only take effect once the message loop runs; without it, IsDisposed could read False too early. For this to pass, the common module probably needs the form with those control names. The menu's resolution of 41 also needs a look, because it presumably still falls back to the cannot-open message when no form is found. I'll update the class summary so 41 is described as opening the common module's screen.